When an open-media subscriber is slow, answers reach it late. By then a later request, such as placing the interaction in a queue, may already have been answered. An event for an earlier answer, like a saved attached-data change, must still show the interaction as it was at that answer. It must not show Queued state from the later placement. Nothing pins this down today, so a regression could let subscribers act on state that did not yet exist. We want a test that guards this ordering.

The open-media service hands answers to subscribers registered through RegisterEvents, one envelope at a time, per channel. A slow handler makes later answers pile up behind it. Meanwhile the caller keeps sending requests, and each of those returns its own answer synchronously. The risk is that an envelope queued for an earlier answer shares interaction data with later answers. Its body would then show Queued before the subscriber ever sees the placement. I still need to look at how the service builds each envelope body to confirm whether it copies state. Either way, the test should fix the expected behaviour.

I stage the order by hand instead of relying on timing. I make an outbound email with MakeEmail. The handler ignores RequestSubmit, which probably comes from creating the email. On the first other envelope, the handler sets one event and blocks on another, bounded at 10000 ms so a failure cannot hang the run. While it is blocked, I send a second SetAttachedData and then PlaceInQueue. I assert that PlaceInQueue's own header state is 0, so the placement really completed before the earlier answer goes out. Then I release the handler, and it records each later envelope's request name and body state into a BlockingCollection.

The assertions are these. The next envelope taken is RequestChangeProperties and its state is not Queued. The one after it is RequestPlaceInQueue with Queued. Together they pin both the order of delivery and that each envelope shows its own state. Every wait uses a timeout, so a lost event fails the test instead of stalling it.